The battle job tests are flaky around HP changes. When a test waits for an "hpChange" message on bob's connection, it takes whichever one arrives first. If bob's own HP command echoes back, or the game's own hit or heal arrives instead, the test ends up asserting on the wrong message. It may then fail or pass by accident. Each wait for an HP change should match only the message from the player the test expects, either bob himself or the local player, so these tests are deterministic.

Right now the tests call bob.Await("hpChange") with no filter. The test sends Battle_ChangePlayerHPCommand from bob, either to set his own health or to deal -30 to MyId, and waits for an hpChange with no filter. Later, in the heal test and the thrown-weapon test, it waits again the same way and expects the message the game client sent. The heal expects (MyId, MyId, 20f). The hit expects bob as target with -20. Any hpChange can satisfy these waits, so a stale echo of bob's own command can be taken for the game's heal or hit, and the other way round.

Await already seems to take a senderId option, so I'll use it rather than adding ordering hacks or sleeps. The waits that confirm bob's own command pass senderId: bob.Id. The waits for the heal and the projectile hit pass senderId: MyId, since the local game client sends those. It still needs a check that Await with senderId leaves non-matching messages queued and does not drop them. The heal test asserts just before the heal wait that bob.All("hpChange", MyId) is empty, so any queued messages from MyId matter there.

I'm not changing any production code, only these call sites. The assertions stay as they are: the heal's id, targetId and amount, and the hit's targetId and amount. Now they run against the right message. The death test only needs bob's own hpChange to confirm health is at 5 before the click. The later playerDead await is left unchanged.